After a battle ends, the test tries to leave the result screen by tapping the top button and waiting for the BattleMain scene to unload. Sometimes a dialog with a "no" button appears instead. The loop never dismisses it, so the test times out. The test should get past that dialog and return home reliably.

Inside the Game.RunUntil loop, the current code taps "btn_top" if it is among Game.Names(), waits with Game.RunFor(1), and returns once the BattleMain scene is no longer valid. The limit is 30. If a prompt shows up that only offers "no_btn", "btn_top" is not present, so nothing is tapped. BattleMain stays loaded and the loop runs out its limit. Declining is the right choice here because the test only wants to get home. Tapping into the prompt could change state that the later checks on points depend on.

I'll make each pass look for "no_btn" first and fall back to "btn_top", tapping only the first one present. One tap per pass keeps the two from interfering, and any later screen showing either button still gets handled on the next pass. A test should show that the loop ends when the prompt appears, and still ends when it does not.